The document cache is shared by the list, download and display threads, but only the creation of its dictionary is locked. Reads, additions and removals on it are not serialised. When two threads ask for the same document at nearly the same moment, an addition can fail with a duplicate-key error, or two downloads of one document can start. The permanent file counter can also lose updates. Requests for the same document should start exactly one download, and none should fail. Concurrent evictions and removals should leave the cache and its permanent count consistent.

The cache keeps its entries in a static `Dictionary<string, Document>` behind the `DictionnaireFichierCache` property. The lock on `_jetonDictionnaire` only guards lazy creation, and the comment on the property says so: once a thread has the instance, nothing serialises its use. The download and display paths both call it with no further protection. They add entries when a document is requested, remove entries in `DocumentPresentDansCache` when the file has vanished, delete entries in the eviction loop of `TelechargerDocument`, and purge entries in the cleanup that walks the keys. A plain `Dictionary` gives no guarantee when several threads write to it, and its internal state can be corrupted.

The clearest race is in the two entry points that queue a download, one for the permanent folder and one for the temporary folder. Each calls `DocumentPresentDansCache`, then does `Add`, then starts a thread. The comment there relies on the entry existing before the thread starts, so that a second request sees it as present. That only holds if the check and the add are not interleaved. Two callers can both pass the check. The second `Add` then throws on the duplicate key, or with unlucky timing both get through and two threads write the same file.

I want to switch the field and the property to `ConcurrentDictionary<string, Document>`. I also want the add to be the real gate: the check stays as a fast path, and `TryAdd` must succeed before the debug log, the counter bump and the thread start. If `TryAdd` loses, that request follows the same route as "already present". I need to confirm that this route disposes the caller's duplicate stream as the comment promises. Wrapping every access in the existing lock is the other option, but the lock is held across file-system checks in `DocumentPresentDansCache` and deletes in eviction, so a lock would serialise slow I/O across threads. The concurrent collection keeps each operation atomic without that cost. All `Remove` calls become `TryRemove(..., out _)`, because a key another thread already removed is no longer an error. The startup rebuild from disk uses `TryAdd` too.

`_cptFichierCachePermanent` is raised in the request path and lowered both in eviction and in the removal method. Those `++` and `--` run on different threads, so they move to `Interlocked.Increment` and `Interlocked.Decrement`. The increment during the disk rebuild probably runs before any worker thread exists, so I leave it alone. This does not change what the count means. The existing comment about temporary entries lowering the count is a separate issue I am not addressing here.

Some edge cases remain. Several places still read `DictionnaireFichierCache[key]` right after a containment check, for example the `NomFichierComplet` check and the `RepertoireImagette` lookup. If another thread removes the key in between, the indexer throws `KeyNotFoundException`. The surrounding try/catch blocks probably log it, but those paths still need a look. For the cleanup loop that removes keys while iterating, a `ConcurrentDictionary` can be enumerated during modification without throwing. That is probably safer than the current behaviour, depending on whether the loop walks a snapshot.

A test should fire many parallel requests for one id and assert three things: no exception is thrown, exactly one entry exists, and the permanent count rises by exactly one. A second test should run evictions and removals concurrently and check that the count matches the number of removed entries.